Several local variables in the data-store file helpers have meaningless one-letter names. A FileInfo is called `a`, a folder path is also `a`, and a caught exception is `y`. This makes the expiry and folder-access code harder to read and review. They should have descriptive names, with behaviour unchanged.

In the expiry check, a FileInfo named `a` is built for `fileName`. When `CreationTime.AddHours(expiryHours)` is at or before `DateTime.Now`, the file is deleted and null is returned. In the folder helper, `a` holds `Path.GetDirectoryName(fileName)` and the directory is created if it is missing. Any exception, named `y`, has its message passed to `ShowAccessFailure`. The same letter means two different things in the same file, and a reader has to trace each one. I rename them to `info`, `folder` and `ex`.

This is a pure rename inside each method's scope. Nothing else changes: the `<=` comparison, the `-1` sentinel, and the message text. I'm also fixing a StringReader called `writer` in the XML settings `Create<T>` helper. No new test is needed beyond the existing ones still passing and the build compiling, since the behaviour is identical.